The GarriNor code has leftover clutter that sets off compiler and IDE warnings: redundant casts, a stray empty statement, a needless ToString on a string literal, and unused variables. Clean these up across the affected files so warnings stay meaningful, without changing how anything behaves.

In this file, two spots are pure noise. The Distance handling writes the high byte of dis into data[3] and ends the statement with a doubled semicolon, which leaves an empty statement behind. When the Activity element is built, the attribute name is written as "Music".ToString(), which just returns the same string. Neither affects behaviour, but both draw analyzer warnings and make readers pause. I'm removing the extra semicolon and passing the literal "Music" directly. The byte split of dis into data[3] and data[4] stays exactly as it is.

This is part of a wider sweep. Elsewhere I'm dropping casts that already match the element or target type, such as (byte) on byte array reads, (double) on integer literals and nested (int) casts. I'm also deleting the unused m_Header local and the unused ex in empty catch blocks. No test should see any difference. The XML output, and the bytes produced for Distance, should match what the code produces today.